This state still takes its opening message as the old `YIF` type and decodes the payload through the `TIF` helper. The shared base signature for `RB` is moving to `Lanrimex.Core.Networking.ConnectionMessage`, so this override has to follow. Opening-command handling must not change: same sender passed on, same byte offset, same error logging.

Right now `RB` takes a `YIF`. It reads the command through `ReadCommand` and moves to `FTE`, passing `startMutator.DB` as the peer. Any exception is logged through `TL.IB`, and the state stays as it is. `ReadCommand` slices the payload with `TIF.GB<byte>(pvpInformation.CB, 17)`, so decoding starts at offset 17. It then requires exactly one decoded command. Other files are switching their helper calls to the Lanrimex extension methods, and the base `RB` signature is changing to `ConnectionMessage`. This override therefore stops matching until I update it.

I'll change both parameter types to `ConnectionMessage`. I'll use `RemoteEndPoint` where `DB` was, and `Data.TrimLeft(17)` in place of the `TIF` slice, which brings in `Lanrimex.Core.Extensions`. I still need to confirm that `TrimLeft(17)` drops the first 17 bytes exactly as `TIF.GB` did, including what happens when the payload is shorter than 17 bytes. Any throw there has to keep reaching the existing catch. A test should feed a message with a known 17-byte prefix plus one command and check that `FTE` gets the sender endpoint. It should also check that zero or two commands are logged and not thrown.